Editing a single occurrence of a recurring series does not work when the scheduler is bound to custom business objects. If the series has an exception-date list, the edited day's occurrence disappears but no changed occurrence appears. If it has no list, the save does nothing. The edited occurrence should show as an item of the source's own type, and its date should be recorded in the series' exception list.

Today `AddChangedOccurrence` finds the parent `SchedulerAppointment`, builds a changed occurrence with `RecurrenceId` set to the parent's id, and adds the shown date to `parent.RecurrenceExceptionDates`. It creates that collection on the wrapper when it is null. It then adds the occurrence only when the source is empty or holds `SchedulerAppointment`s. A bound source of, say, `Meeting` objects gets no item. And when the bound series has no exception list, the new collection probably lives only on the wrapper and never reaches the data item. That would explain why the save appears to do nothing.

I'll get the exception list through `GetRecurrenceExceptionDates(parent)`. I still need to check that it covers the mapped list and the null case. Building the custom object inside this method would repeat mapping code the editor already has in `SchedulerViewHelper.CreateObject` and `UpdateCustomAppointment`. So for a bound source the method returns the occurrence, and returns null when it has added the occurrence itself or bailed out. The editor then creates an object of the source's item type, fills it, and adds it.

A test should bind a daily `Meeting` series and rename Thursday's occurrence via the editor. It should assert that a new `Meeting` is added and that Thursday's date lands in the series' list. It should cover both a supplied list and a null one.